When the main window closes with several documents open, a document that has already agreed to close has let go of its data tree. Closing another document's record views can still make the menus rebuild for it. Closing the program should not rebuild menus at all while documents are asked and closed. A document that refuses should still keep the program open.

Today documents_FormClosing gets all documents and asks each for IsReadyToClose. Only then does it close them without asking again. The flag that stops documents from rebuilding the menus, _startedDisposing (exposed as StartedDisposing), is probably set only once the window starts disposing. During the asking-and-closing phase it is still false. A document that said yes has already released its data tree, and closing another document's record views triggers a menu rebuild that walks that released tree.

Rather than add a second flag, I reuse _startedDisposing. I set it before the loop and widen its meaning to "started closing its documents or disposing", updating the StartedDisposing summary to match. The edge case is a refusal: the close is cancelled and the program stays open, so I clear the flag before returning, or menus would never rebuild again. A test should close a main window holding several documents and check that nothing rebuilds from a released tree. It should also check that a refusing document leaves menu rebuilding working.